The setup-forms test that gives every lookup list on the classification codes form a new 'ZZ' code includes Absence Codes. Absence Codes probably does not take a free new code the way the other lists do, so the test expects something it shouldn't. The test should check only the lists that really accept a user-entered code.

EachLookupListTakesANewCode adds a centre and opens frmClassificationCodes. It walks a list of lookup names and enters a 'ZZ' code in each. Then it reads Classifications rows with Code 'ZZ', sorted by TypeID, and compares their TypeIDs with an expected set. Absence Codes is first in the name list, and its TypeID, 8, is first in the expected array, which follows the same order. My understanding is that Absence Codes is not a list a user extends with arbitrary codes, so keeping it makes the test assert behaviour the form should not have. I still need to look at how the form handles that list to confirm this.

The fix is to drop "Absence Codes" from the names and 8 from the expected TypeIDs, together. If only one of them changes, the equality check fails. The expected values are sorted with OrderBy before the comparison, so their order in the array does not matter, only that the set is right. The test should then show that each of the remaining ten lists saves exactly one 'ZZ' row under its own TypeID. I also need to check whether anything else tests Absence Codes the right way.